Wrapped Korean lines are wrongly treated as new list items. A continuation line starting with a single syllable and a period, such as "다. 그리고", breaks the paragraph. Only the traditional 가나다 enumeration markers should count as Korean list starts, so sentences reflow correctly.

The `ListStart` regex accepts `[가-하]` followed by `.` or `)` as a list marker. That character class is a Unicode range, not the 가, 나, 다 sequence. It spans thousands of Hangul syllables between 가 and 하. So when a Korean sentence wraps right after a sentence-ending syllable, the next line can start with something like "다. " or "요) ". That matches the regex and is probably treated as the start of a new list item, so line joining (likely around `IsWrapped`) fails and the paragraph splits.

I'll replace the range with an explicit class of the fourteen conventional markers: 가나다라마바사아자차카타파하. The other alternatives stay as they are. One edge case remains. A wrapped line whose first syllable happens to be one of those fourteen, such as "다. ", still matches. That is unavoidable without more context. Tests should check that "다. 그리고" still matches, because 다 is in the set. They should also check that "나. 항목" still matches and that a non-marker syllable like "요. 그" does not.